The test classes each keep private copies of the same small helpers. OnlineTests has its own way of opening a game to the menu: it starts the game, waits, taps past the first two screens and steps a frame. The menu tests already have a helper for this. OnlineTests and MenuShopTests also each define an identical one-line reader for a saved game value. When the opening steps or the save layout change, every copy has to be updated by hand, and the copies can drift apart. Each helper should have one shared definition that every test class uses.

OnlineTests has a private static Menu() that creates a TestGame and calls ToMenu(). It then runs "seconds 4", "tap image43", "tap button61" and "frames 1", and returns the game. Every fact in the class opens its game with `using var game = Menu();`, two of them only after setting SignIn.Social.DeviceAccount or Program.Offline and entering a try block. The class also has a private GV(int i) that reads XML_DB.g_lis_GV_I[i].nValue. MenuShopTests has a word-for-word copy of that GV. This is simple duplication. The risk is that the first-run taps or the save index layout change in one place and a test in another class keeps the old sequence without anyone noticing.

For the menu opener, I want to call MenuTests.Menu() from OnlineTests instead of keeping a local version. That opener is the one the menu tests are built around, so pointing at it makes the menu tests the owner of "how to reach the menu". MenuTests.Menu needs to be accessible from another class. I also still need to confirm that it runs the same steps the local copy ran, four seconds and the two taps, because the online assertions rely on the menu being in that state. Examples are promo images being fetched after one more second and container19 being enabled after an ad click. If its sequence differs, those tests may need adjusting.

For GV, the natural home is TestGame. It already exposes static helpers such as Widget and Text, and every test file imports it with `using static TestGame`. A public static GV there, with a doc comment saying what it reads, lets both local copies go. Existing GV(...) calls then resolve to it with no change at the call sites. I considered moving GV onto MenuTests alongside Menu, but it has nothing to do with menus, and TestGame is where the shared lookups already live.

The Again(TestGame) helper in OnlineTests stays local. It restarts the game and waits seven seconds, which is online-specific, and nothing else duplicates it. The Image helper stays local as well. The places that write save values, such as setting g_lis_GV_I[25] and then calling GV_Save, keep indexing XML_DB directly, because GV only reads. Other test classes may still have their own GV; a quick search will show whether more copies can be removed the same way.

No new behaviour needs a test. The check is that the solution builds with no ambiguity between a local GV and TestGame.GV, and that each OnlineTests fact still passes with the shared opener. That covers the game init, scores, reward submit, region, restore, promo and offline cases, and MenuShopTests should pass unchanged.